The test that checks a newly drawn link samples the canvas at a fixed offset of three pixels right and thirteen down from the port's corner. That only works for one port size. It should check a point straight below the centre of the lower device's port, so it holds whatever the port's size.

Right now the assertion reads the pixel at port.Left + 3, port.Top + 13 on the bitmap in canvas.Image and expects Color.DarkBlue. Those constants encode one particular port width and height. The link starts at the centre of the port of "Conn2_0" and runs straight down. If the port's dimensions change, the same constants can land off the line or on the port itself, and the test fails or passes for the wrong reason.

I want to derive the sample point from the port's own geometry. The x coordinate becomes port.Left + port.Width / 2, which is the column the line follows. The y coordinate becomes the vertical centre plus ten, which is a little way down the line, clear of the port. I'll also add a sentence to the comment saying where the line runs, so the coordinates are explained. The rest of the test stays as it is: the disposed-bitmap check on last.Width and the single shared link between devices 1 and 2. The point still probably needs a check to confirm that ten pixels below the centre lies within the drawn segment.